In the camera controller, the field that holds the generation manager is called `GM`. That is easy to misread as "GameManager", and the same class already keeps a separate `gameManager` field. Please give the generation manager reference a clear, descriptive name. Nothing about camera behaviour should change. The only goal is that readers stop confusing the two managers.

Right now the class keeps a private `GM` of type `GenerationManager` next to a private `gameManager` of type `GameManager`. `GM` gets assigned with `FindObjectOfType<GenerationManager>()` in two places: the setup path that also looks up `PlayerInputManager`, and the branch that re-finds the player by tag and then reacquires `gameManager` and `PC`. It is read in the clamp calculation, which uses `GM.GEN.sizeX` and `GM.GEN.sizeY`, minus the orthographic size terms, to set `maxPosition`. With `gameManager` sitting right beside it, the abbreviation reads like "GameManager", and that is where the confusion comes from.

I'll rename the field to `generationManager` so it matches the camelCase style of `gameManager`, and update both assignments and the two clamp reads. I won't make it a serialized or public field and wire it in the inspector. That would change how it gets found, and this is meant to be a pure rename. Other short names like `PIM` and `PC` also exist, but I'll leave them alone to keep this focused. The field is private, so no other script should reference it, though a quick project search is still worth doing. No test is really needed beyond compiling and checking that the `maxPosition` clamp values come out the same in a generated level.